In the Avalon mediator, the handler for the sit-down notification is named `onStidown`, a misspelling of "sitdown". It sits next to correctly named handlers such as `onStandup`. The name should be fixed so the code reads clearly and can be found by search, with no change in behaviour.

The handler table maps `AvalonConstants.SITDOWN` to a private method called `onStidown`. That method only calls `updateView()`, the same as the standup handler just above it. The name has its letters transposed. Anyone searching for "sitdown" finds the constant but misses the method, and it looks odd next to `onStandup`. The fix is a plain rename to `onSitdown`, done in both places: the registration in the handlers setup and the method definition.

The method is private, so no code outside this class can call it. Since the change touches no other file, the only risk is missing one of the two places, and the compiler would catch that. Behaviour does not change, because the body still just calls `updateView()`. A test does not need to pin down much beyond one check: a SITDOWN notification still triggers a view update.